Asking for a channel output volume one step past the top of the scale is not refused where it is asked. The request passes the range check, and it fails later with an index error when the volume is looked up in the scale, which for the queued path happens away from the caller. This applies to setting a channel's volume, setting it directly, and subscribing to a channel. Valid steps are 0–30. Anything above 30 should be rejected up front with an argument-out-of-range error, so callers see the mistake at once.

SetChannelOutputVolume, DirectSetChannelOutputVolume and SubscribeToChannel all guard with `volume > LogarithmicScale.Length`. A value equal to Length (31) therefore gets through. SubscribeToChannel indexes LogarithmicScale or ConservativeLogarithmicScale right away when _mediaClient is set, so it throws IndexOutOfRange instead of ArgumentOutOfRangeException. SetChannelOutputVolume only pushes the params onto _setChannelOutputVolumeObservable, so the bad index probably surfaces later inside whatever consumes that stream, far from the caller. The doc comments even admit the off-by-one. The fix is to compare with `>=` in all three places so that Length itself is rejected. I'll also cut the comment text that describes the bug.

I'm keeping the check against LogarithmicScale.Length and not adding a separate constant, because the table is what gets indexed. The "iCM" path indexes ConservativeLogarithmicScale, though, so it's worth confirming that table has the same length. Negative volumes still aren't checked, and the comment still says so. I'm leaving that out of scope. For the test, I want to call SetChannelOutputVolume with exactly LogarithmicScale.Length and assert ArgumentOutOfRangeException. That is the boundary that used to slip through, and on this queued path it has to fail synchronously, before anything is queued. Building the gateway with fakes for its dependencies should be enough, since the guard runs before any of them is touched.